When a spider enemy is stunned again before an earlier stun ends, the first stun's timer finishes early and switches it back to walking while it is still frozen. The Broken animation cuts off and movement looks wrong. The enemy should stay stunned until its last overlapping stun expires.

Right now each call to the speed coroutine subtracts 7 from Speed, waits one second, adds the 7 back, and then unconditionally sets state to State.Walking. The speed offsets already stack correctly: two stuns give a negative value that Update clamps to 0, and it unwinds to 7. The state does not stack. The first coroutine to finish flips the enemy to Walking even though a later stun still has Speed held down.

I'll keep a count of active pauses. It goes up at the start of speed() and down after the wait, and Walking is set only when the count reaches zero. I'm not going to track the newest coroutine or restart a single timer. A counter fits the offset style the speed logic already uses. The same pattern applies to every enemy with this coroutine, so the other enemy scripts get the same fix. Something still needs a look: any other coroutine in this class that changes Speed or sets Walking should join the count. Tests should cover two overlapping stuns. State must remain Broken until the second one ends, and Speed must return to 7.